Building general ledger book entries fails with a null reference when a system-generated journal entry has a reference but no matching source document is found. Such entries should still appear, falling back to the book-of-account status instead of crashing the whole listing.

In the projection that builds each row, DocumentStatus is chosen by a condition: when book.JournalEntry.IsSystemDocument is true and Reference is not null, it reads combinedBoook.Doc.StatusInt; otherwise it uses (int)book.BookOfAccountStatus. The condition only checks the reference on the journal entry, not whether a document was actually joined, so when combinedBoook.Doc is null (probably a left join with no match, or a deleted source document) the dereference throws and the whole query result is lost.

The smallest fix is a null-conditional read of StatusInt, falling back to the same (int)book.BookOfAccountStatus the non-system branch already uses, so a missing document behaves like a regular entry. Broadening the outer condition would also work, but keeping it limits the change to this one expression. DocumentStatusString still uses statusString in that branch; whether statusString is safe when Doc is null needs a look. A test should cover a system entry with a reference and no document and assert the status equals the book's status.